The generated Java binding for the PED key isolation interface does not compile. The RSARecover callback handler refers to a native entry point that does not exist, and a block of static callback delegate fields, from readKeyInfo through setPort, is probably declared a second time in another part of the same partial class. The binding needs to build again. When Java calls RSARecover on a managed implementation, the call should reach that implementation, its result should go back to Java, and any changes it makes to the input byte array should be visible to the Java caller.

In IPedKeyIsolationInvoker, GetRSARecover_BarrayBHandler lazily builds cb_RSARecover_BarrayB with JNINativeWrapper.CreateDelegate, casting n_RSARecover_BarrayB to _JniMarshal_PPBL_L. Nothing in the class defines n_RSARecover_BarrayB, so that reference cannot resolve. The fields block near the top also declares static Delegate cb_ fields for readKeyInfo, readJalreraCA, readRSAKey, readRkiInfo, setAmount, the setKeyboard and setKeyBoardLayout overloads, setPinMute, setPinVolume, setPort and several others, each paired with its IntPtr id_ field. The handlers and marshalling stubs for these methods, such as n_SetPort, live in another partial part of this class. That part probably declares the same cb_ fields, and two declarations of one member across partial parts is a duplicate-member error. I still need to confirm this in that other part before I delete anything.

For the duplicates, I will delete only the cb_ declarations in this block, from cb_readKeyInfo_BBB through cb_setPort_Lcom_jalrera_dal_entity_EUartPort_. The id_ fields stay here, because the invoker methods use them as per-instance method-ID caches. I considered removing the cb_ fields from the other part instead, but that part holds the handler getters that read and write them, so keeping them beside their only users makes more sense. cb_showInputBox and the fields after it stay here untouched. I must not remove a cb_ field that has no other declaration, or its handler will stop compiling.

For RSARecover I will add the static native callback directly after the handler getter. Its signature must match _JniMarshal_PPBL_L: the JNI env, the Java this, a signed byte, and an object handle, with an object handle returned. The body follows the pattern of the other n_ stubs. It resolves __this with Java.Lang.Object.GetObject for IPedKeyIsolation using DoNotTransfer, because the Java caller owns that reference. It converts native_p1 to a byte[] with JNIEnv.GetArray, also DoNotTransfer, then calls __this.RSARecover(p0, p1) and turns the result into a local JNI handle with JNIEnv.ToLocalJniHandle, which is what a native method returns to Java.

The array direction needs care. Java hands in its own array and the managed method works on a managed copy. If the implementation writes into p1, those bytes have to be copied back with JNIEnv.CopyArray(p1, native_p1) before returning. That is the mirror image of the managed-to-Java invoker methods, such as PinEndGetPinBlock in the manager invoker, which copy native results back into the caller's array. The copy-back must happen after the call and must be skipped when p1 is null. A Java caller passing null gives a null managed array, and copying into a null handle makes no sense. A null return from RSARecover should probably become a zero handle, which Java reads as null. That is worth checking rather than assuming.

Other code may need attention too. The sibling IPedInvoker is also getting its peer members, class_ref and handler delegates set up, so related partial-class fixes are probably landing together. Each method that still has a Get…Handler should be checked for a matching n_ stub and exactly one cb_ field.

Tests should show first that the binding compiles cleanly. At runtime, a managed IPedKeyIsolation implementation called from Java through RSARecover should receive the right sign-extended byte and array contents, and its returned array should arrive intact in Java. Bytes it writes into the input array should be visible to the Java caller afterwards. A call with a null array should not throw in the callback.